Generating a payment run ignores the withhold-payment date set on a supplier open item. Invoices withheld until after the run's payment date still get paid. Such items should be left out of generated payments until their withhold date has passed, so the withhold setting actually takes effect.

Today, when building a generated payment, the open-item loop skips an item only if it is not due, has no discount and is not a credit note to pay now. It never looks at item.GetWithholdToDate(), so a withheld invoice passes straight through. FromOpenItem also never copies the withhold date onto the GeneratePaymentOpenItem. I'll add a check after the due/discount test that skips the item when its withhold date is non-empty and is on or after baseDate. Using >= means an item withheld up to the payment date itself is also held back, which matches "until and including" that date. Empty dates must not block anything.

I also want to set goi.WithholdToDate in FromOpenItem. Items can be added to a payment manually, and that path should warn when the item is withheld past the base date. That manual path probably reads this field, and its behaviour still needs a look. A test should set a withhold date after the run date on one invoice and assert that it is absent from the generated open items. It should also assert that adding it manually shows the "withheld until after the base payment date" question.